Some local variable names in the purchase and recovery code describe the wrong thing. In the recovery popup, the gold cost is held in a variable called totalNeedBcoin, and the injury recovery timestamp in one called curtTime. In the equipment shop, the purchase price is called refundCoin. A reader can easily think these are a different currency, a refund or the current time. The names should say what the values are. Behaviour must not change at all.

In PopupRecovery, the static entry point reads the player's gold and gets the cost from GetTotalCost(_type). It compares the two, then either shows the recovery popup or shows the cost-not-enough popup with CostType.Gold. The comparison is against gold, so calling the cost "Bcoin" suggests a different currency. That is misleading. In AmountRefillInjury, curtTime holds user.injury.recovery, which is the time recovery finishes, not the current time. The current time comes separately from UtilTime.GetCurrentTimestamp(), so the name invites confusion. I'm renaming these to goldCost and recoveryTime. In the shop handler, the value from getShopPrice() is compared against gold or cash depending on isPremium, so refundCoin becomes price.

This is a rename only. The conditions stay as they are: haveGold >= goldCost, the gold check and the cash check. The ceiling-of-hours arithmetic and the clamp to zero also stay unchanged. I could also tidy the logic, for example by sharing the duplicated popup code in the shop, but that would mix behaviour risk into a naming change, so I leave it. Every use is local to its method. I only need to update each reference inside the same scope and check that no other local already uses the new names. The existing tests should pass as they are: the gold shortfall versus the exact-amount boundary, the premium and non-premium branches, and an injury time already in the past returning 0.